The PosBridge partial class no longer builds. Its pieces refer to the same injected services under different names: the print service, the logger, the user session, the sale store and the fiscal receipt service each go by two or three names. Some names are unclear, such as bzz, cci and cao. FinalizeSaleAsync is also defined twice, and PaymentKind values are written by their old Turkish names. I want every part of the bridge to use one consistent set of service names and the current PaymentKind values, so the app compiles again. Receipt printing, refund and sale completion should behave as they do now.

The receipt printing and refund code in this partial uses its own names for the bridge's services. It calls _printTemplates and _print for templates and the printer, _auth for the current user, _reasons for cancel/refund reasons, and _sales for the sale store. It also uses _db, _auditRecorder, _credits for customer ledger and loyalty points, _log for logging, and _receiptSender for the fiscal device. Other partials of the same class use different names again: bzz, cci, cao, print, settings, products. Because the fields are probably declared once, in a single place, most of these references cannot resolve, and the class does not compile.

The fix is to pick one vocabulary and bring every partial into line with it. Templates become _templates, the printer becomes _printer, the session becomes _session, reasons become _sebeps, and the database becomes _database. Auditing becomes _audit, customer ledger and points become _customers, logging becomes _logger, and the fiscal service becomes _okc. The unclear bzz, cci and cao in the sale-completion partial become _sales, _logger and _printer. I could add alias properties so both spellings resolve, but that would keep the confusion alive. One name per service is easier to read and keeps reviews short.

One collision needs care. In the payment and finalize partial, _sales is the active sale/cart service: it has AddPayment, Current, CompleteSale and AppliedRuleDiscounts. In this refund code, _sales was the persisted sale store, with FindByReceiptNo, RefundedByLine, RefundedQuantities, RefundablePayments and Refund. Those are two different services, so the store here becomes _saleStore. Otherwise every refund call would bind to the cart service and fail, or silently mean something else. I also probably need to check that _sebeps really exposes ZorunluMu and Validate, and that _customers carries both AddTransaction and AddPoints the way _credits did.

PaymentKind is referenced here as Nakit and Veresiye. The enum probably now names these Cash and OnAccount, so the cash-drawer flag on the receipt payload uses PaymentKind.Cash and the on-account refund sum uses PaymentKind.OnAccount. The meaning stays the same: the drawer opens when any payment is cash, and the on-account portion of a refund is booked as "tahsilat" against the customer linked to the original receipt.

Across two other partials, FinalizeSaleAsync exists twice. The older copy uses cart, okc, ruleDiscounts and print. I will remove it and fold its useful parts into the surviving version: basket validation through _okc.ValidateBasket, saving applied rule discounts via _priceRules.SaveApplied with errors logged, and returning okcReceiptNo. The surviving version also sends to the fiscal device before CompleteSale and refuses to record the sale if that fails. The printing condition uses _printer.IsConfigured, matching the property the deleted copy relied on. In this refund path, a failed fiscal send does not undo the refund. It is logged through _logger and its error is kept in refundError, and I leave that as it is.

A build is the first check. Beyond that, tests should pin down a few behaviours. A sale paid partly in Cash still sets CekmeceAc. The cashier name on the receipt comes from the session. A refund with no reason id throws when a reason is mandatory for "iptal". A refund with on-account payments adds a customer transaction, and throws when the original receipt has no customer. Loyalty points are reversed for refunded whole units, and a failure there only logs a warning. A print exception still yields a failed PrintResult carrying the exception message.